In the door-handling code, the floats parsed from the vehicle config lines have names that hide what they do. They are called gr and winkl, and in sibling files angle, oAngle, doorAngle and openWinkl. Yet each value is only ever compared against the vehicle's speed, as the threshold for opening or closing. The names should say what the values mean, and the variants of this logic should use the same names.

Right now the key-handler branch parses line[2] into gr and uses it as the speed at or below which the door may close (playerVeh.Speed <= gr, unless line[14] is "1"). The speed-reaction block reads line[2] into winkl and line[3] into gr. It checks playerVeh.Speed >= winkl to start opening and playerVeh.Speed <= gr to close. None of these values is an angle; the real opening angle is carried separately in oeffnWinkl. The names point readers the wrong way. In the sibling files an "angle" name even sits on the same column that this file calls gr, so reading them side by side gets confusing. I'll rename them to closeSpeed and openSpeed so they match what the companion files are being given.

This is a pure rename, so behaviour must stay identical. The same columns get parsed, the comparisons keep the same operators (<= for close, >= for open), and nothing about oeffnWinkl or the line[13] check changes. The one trap is scope. In the key branch, closeSpeed comes from column 2, but in the speed block it comes from column 3. Both are local to their own blocks, so the reuse doesn't collide. Any test should simply confirm that open and close still trigger at the same configured speeds as before.